Converting images whose pixels are smaller than a byte (1, 2 or 4 bits per pixel) fails when the row width is not a multiple of the pixels packed into each byte. Unpacking writes pixels past the end of the row, and packing reads pixels that don't exist. A 3-pixel-wide 1-bit image or a 5-pixel-wide 4-bit image should convert cleanly. Any unused low bits of the final packed byte should come out as zero. Separately, the shared-channel count used when copying between formats of different depth is wrong for formats with more than 8 bits per channel.

The unpack path loops over `lineStep` source bytes and expands each byte into 8, 4 or 2 destination pixels, indexed as `i * 8 + 7 - j`, `i * 4 + k` or `i * 2 + k`. Nothing compares those indices to `width`. When the width is not a multiple of the pixels per byte, the last byte has padding bits, and the code writes them into destination slots beyond the row. The pack path has the mirror problem. It builds each output byte from `m_srcData[i * 4 + 3, 0]`, `m_srcData[i * 2 + 1, 0]` and so on, reading source pixels past `width` for the trailing partial byte. Depending on how the buffers are sized, that either faults or pulls garbage into the padding bits.

The fix is to bound-check every sub-byte index against `width`. When unpacking, I skip writes for positions at or beyond `width` but still shift `data` so the remaining bits line up. When packing, I substitute 0 for any pixel position at or beyond `width`, so the padding bits of the last byte are deterministic zeros. The first pixel of each group (`i * 4` and `i * 2`) needs no check. `lineStep` is presumably the ceiling of width over pixels per byte, so the group's first pixel always lies inside the row. That assumption about how `lineStep` is computed deserves a quick look.

I could instead shrink the loop to whole bytes and handle the tail byte separately. That duplicates the bit layout in two places for each depth. Inline guards keep the existing loop shape and the documented bit ordering (first pixel in the high bits) in one spot. Allocating the buffers padded to a full byte would hide the symptom but still leak garbage into padding on pack.

In the channel-copy routine, `channels` is currently `Min(srcBytesPerPixel, destBytesPerPixel)`. That counts bytes, not channels, which only works when each channel is 8 bits. With 16-bit channels a 48-bit RGB format would report 6 "channels". Dividing each bits-per-pixel by `m_depth` gives the real channel count. I need to confirm that `m_depth` is the per-channel bit depth and is never zero on this path, and that the loop body indexes channels rather than bytes.

Tests should cover round trips for 1, 2 and 4 bpp at widths that leave a partial last byte, such as 3, 5 and 7. Packed output should have zeros in the trailing padding bits. Unpacked output should contain exactly `width` pixels with correct values and no out-of-range access. Multiple-of-byte widths should be checked to confirm the output is unchanged. A 16-bit-per-channel conversion, for example RGB48 to RGBA64, should confirm the right number of channels is copied.